The view-model builder interface now lives in the SeltaVo.ViewModel.Interfaces namespace, not SeltaVo.ViewModel. The sphere-of-influence control still resolves the builder under the old name when it creates or edits an affiliation. It needs to resolve the relocated interface so it builds and keeps working.

In the sphere-of-influence control, the affiliation handler asks ServiceLocator for SeltaVo.ViewModel.IViewModelBuilder. It does this in two places. When dataChild.Affiliation.IsNew_vod is set, it calls CreateInstance with a null id and eObjectState.New. Otherwise it passes the affiliation's id with eObjectState.Edit. Both use "affiliation__v". Because the interface has moved to SeltaVo.ViewModel.Interfaces, the old fully qualified name no longer resolves.

I'm keeping the fully qualified form that the file already uses and only changing the namespace segment. Adding a using directive would also work, but it would break the pattern and could make IViewModelBuilder ambiguous. The same rename has already been made across the call, medical event, contract, scheduler, JavaScript handler and other view and view-model files. Any remaining references and the container registration probably still need checking. The CreateInstance arguments stay the same, so the create and update paths should behave as before. A build plus a check that both paths return a view model is enough to pin this down.